Saving and loading game data can fail when the nested writers and readers are torn down, because the file stream is closed twice. Save and load should finish cleanly, with the file closed exactly once, so saves are reliable and a corrupt file can still be recovered.

Right now the save path wraps File.Create in a StreamWriter and then hands sw.BaseStream to a BsonWriter inside a nested using. BsonWriter closes its output on dispose by default, so the FileStream is closed when the inner using ends. Then the outer StreamWriter disposes, tries to flush, and closes a stream that is already closed. That second close is probably what throws or misbehaves. The load path has the same shape with BsonReader inside a try block, and the recovery logic that runs after a bad read would then work against a stream the reader has already closed.

The simplest fix keeps the outer using as the single owner of the stream. I set CloseOutput = false on the writer and CloseInput = false on the reader. I could drop the StreamWriter and pass the FileStream straight to Bson, but that would change ownership more widely, including how the load path's catch and delete behave. A test should save and then load with no exception, check that the data round-trips, and check that a truncated file still goes through the recovery path.